Dictations downloaded through Home's Download Dictations dialog do not reliably show up as downloaded in the Online Test's Steno screen. The Steno folder the online test checks is written with backslashes, which Mono does not treat as separators, so a dictation already in that folder is not recognised. A failed download also leaves an empty file behind, and Home then lists that dictation as downloaded even though it is not. A dictation downloaded once should be found by the online test, and a failed download should leave nothing behind.

Today, when a Steno exam is started in AllExams, the code picks downloadSteno as "C:\\Velvifen Typing Software\\Audio\\Steno English\\Online\\" (or the Hindi one), creates it if it is missing, and looks for the dictation there. Under Mono, backslashes in a relative path are not mapped, so that string names one odd file-like folder below the working folder, not the nested folders the downloader writes into. The online test then misses a dictation that is already there. In DownloadDictations, when the WebClient completion reports e.Error, the handler shows "Download Faild. Please Try Again." with the file name and closes. By then WebClient has already created the target file, so an empty file remains, and Home treats its presence as "downloaded".

For AllExams, the simplest fix is to write both Steno folders with forward slashes. Windows accepts them as well, so nothing changes there, and under Mono they resolve to real nested folders below the working folder. Normalising every path through a helper would be wider than this needs. Home's own folder string still uses backslashes, and I leave it alone here. The existing test already passes its own folder to the dialog through _folder for that reason.

For the failure path, I delete the partial file before showing the message. The catch is the same Mono quirk: _folder may hold backslashes, and Mono maps them only in a full path, so I pass _folder + _files[_done] through Path.GetFullPath before File.Delete. File.Delete does not throw when the file is absent, so if WebClient never created it nothing goes wrong. I still need to check that _done points at the file that failed at that moment, not the next one. Given how the message already uses _files[_done], it probably does.

Edge cases: the cancelled path returns earlier and is not touched. Only the failing file is removed, and files completed earlier in the same batch stay. In the test, the refused connection on an unused port has to raise e.Error rather than hang, which WaitFor on dd.IsDisposed will show.

The test should tie the two sides together. I switch its folder from a temp folder to "C:/Velvifen Typing Software/Audio/Steno English/Online/", the same string AllExams will use, so the dictations downloaded earlier in the test are the ones the online test has to find. I then set OL_RollNumber to "5", open AllExams for Steno, call MainLoad, click the Exam cell on row 1 (exam 7, Ex-2_100w), and tick timer4. The dialogs I expect are the re-download prompt and then "Steno: Online Test-Ex-2_100w", which proves the file was found and the steno screen opened. The roll number is saved and restored in finally, along with url.

Last, I point Settings.Default.url at a free port, run a fresh DownloadDictations with Ex-3_90w checked, and assert that the only dialog is the failure message naming Ex-3_90w.txt and that the file does not exist afterwards. The finally block still deletes the folder. The test name should describe all three behaviours, not just the keep-and-fetch case.